When two threads call MakePersistent at the same time, the second one can return while the first is still inside DoMakePersistent, so it carries on as if persistence were complete. Any call that returns should mean the work has finished, or already failed.

MakePersistent has an unlocked fast path on IsPersistenceCalled, and that flag is set inside the lock before DoMakePersistent runs. A second caller can therefore see true and return while the work is still in progress. The plain bool also has no visibility guarantee outside the lock. I could move the assignment after the work, but the comment says a failing DoMakePersistent must not be retried, and moving it would break that. So I keep IsPersistenceCalled as the guard inside the lock and add a separate volatile IsPersistenceDone for the fast path. It is set in a finally after DoMakePersistent, so a caller that races the first run falls through to the lock and waits there.

Because the flag is set in the finally, it is set even when DoMakePersistent throws. After a failure, later calls still return early and the work is not retried, which keeps the current behaviour. The doc comment should still hold. A test should slow down DoMakePersistent, call MakePersistent from two threads, and check that the second call does not return before the first finishes and that the work runs once. It should also check that a throwing run is not repeated.